The level-play analytics code carries a hard-coded level cap of 2700. The same number sits in the total-stars loop, so it must be kept in step by hand in several places, and raising the level count risks silently dropping level-start reports or stars for new levels. The code is also hard to read: locals are called `num`, `text`, `text2` and `arg`, the event category string is repeated, and public names are misspelled (`BallShooted`, `NewLevelRewardRecieved`). Tidy this up with no change in what gets reported, so that the level cap has a single source of truth.

Right now `LevelStarted` resets `myBallCount`, stores `myLevelNum`, and reports to `LocalAnalytics` and Firebase only when the level falls between 1 and 2700 inclusive. The total-stars refresh in `LevelPlayerPrefs` loops from 1 to 2700 as well. Nothing ties these two literals to each other or to the level-select screen. If the game ships more levels, both spots must be found and edited, and missing one means level starts go unreported or stars go uncounted, with nothing to show it. I want both bounds to read `LevelSelectController.MAXLEVEL`. That way the check stays inclusive at both ends and the loop still runs from 1 through the cap. The value has to be 2700 for behaviour to stay the same, so I need to confirm that before relying on it.

The rest of `LevelFinished` is a readability problem, not a logic problem. `text` holds the result string, which is "Lose", then "Win", then "LevelUp" if a level-up was used. `text2` is the level string and `arg` is "Game-" plus that string, used as the screen name. I'm renaming these to `result`, `levelString` and `screenName`. The literal "LevelMonitor" appears in all three `SendEventHit` calls, so I'm pulling it into a `CATEGORY` constant. That constant must hold exactly "LevelMonitor", or every Google Analytics event changes category and breaks existing reports. In `GetSamplingPercent`, the `num` copy of `myLevelNum` adds nothing, so I read the field directly. The thresholds stay as they are: 1–10 gives 10, up to 25 gives 25, up to 50 gives 50, and up to 100 gives 75. A level below 1 still fails the first test and lands on 25, exactly as now.

The order of work in `LevelFinished` must also stay the same. The Firebase monitor hit goes out before the sampling roll. Level-up results skip the roll entirely. The level-up event still sends -1 as the ball count, while win and lose events send `myBallCount`.

The renames reach past this class. `BallShooted` becomes `BallShot`, so every caller that counts a shot has to be updated. I still need to search the project for those call sites, including any hooked up through Unity messages or animation events, because a missed one there would not fail the build. `NewLevelRewardRecieved` becomes `NewLevelRewardReceived`. `MapAchievementBox` reads and sets that flag, so its check and its assignment both change, and any other users of the field need a look.

A test should check three things. `LevelStarted` reports for levels 1 and the cap but not for 0 or the cap plus one. `GetSamplingPercent` returns the same value at each threshold edge: 10, 11, 25, 26, 50, 51, 100 and 101. `LevelFinished` sends the "LevelMonitor" category with the expected action, label, value and screen name for win, level-up and lose. The total-stars sum should still cover every level up to the cap.